The embedded-process datamart reports, such as the activation trend, still point at the old ODS access layer. They use the old data-source and type names, and they bind the date range as plain dates, so the time of day is lost. The reports need to move to the current WFES query layer so they build against it and filter the range at full date-time precision.

The activation trend code imports Prirenor.ODS and opens its provider with EOdsType.Analytics. It adds @dateFrom and @dateTo as EDataType.Date with a size of 8, then runs the named query into "DATA". The ODS types now live in PrireNor.WFES.Query.DA.Ods, and there the analytics store is reached through EOdsType.Analysis. So I swap the using directive and the enum value here, and I make the same swap in the sibling embedded-process reports. Some of those also move other names: EInstanceType.Work becomes Workitem, Spawnable becomes Case, and Transient becomes Default. This file needs only the ODS pieces.

I bind both dates as EDataType.DateTime and leave the size at 8. The code already sets the upper bound to dateTo plus one day, so that any time on the last selected day is included. That bound only works if the value keeps its time component, and a Date binding may drop it or compare it badly against timestamp columns. A test should check that a record stamped late on the last day falls inside the range, and that a record at midnight of the next day falls outside it. I should probably also check that the named query's SQL expects datetime parameters.